The UDP transport keeps its own private copy of the 0xDB byte that marks DibdNet v2 frames. It uses that copy to drop echoed v2 datagrams when it collects replies. The protocol layer already defines this value, so the two copies can drift apart silently. Replies should be filtered against the single protocol-owned definition.

Right now UdpTransport declares a private DbNetV2Marker constant set to 0xDB. The receive loop appends a datagram to replies only when it comes from the target's address, is non-empty, and does not start with that marker. The framing layer already owns this value as DibdNetV2Framer.Version. If anyone changes the framer, the transport would keep skipping the old byte and start passing v2 frames through as if they were plain replies. I'll delete the private constant, import DibdProtocol.Protocol, and compare buffer[0] against DibdNetV2Framer.Version directly. This matches the wider cleanup in other files, where duplicated values such as the Ms949 encoding and the font stride formula are replaced with one shared source.

This only works if Version really is the first byte on the wire and equals 0xDB, so I need to confirm that in the framer. It also has to be visible from the transport, and at least internal should do. The other checks stay untouched: the address match, the zero-length guard, and treating ICMP port-unreachable as retryable. A test should feed in a datagram that starts with the framer's Version and check that it is dropped, then feed one that starts with any other byte and check that it is appended.